Exporting textures to PNG gets DXT5 textures wrong. DXT5 stores exactly one byte per pixel, so its data size equals width times height. The loader only picks DXT5 when the size is larger than that, so a normal DXT5 texture is read as DXT1 and the picture comes out garbled. DXT1 textures at half a byte per pixel should stay as they are.

The PNG export also has no test. It should check that each texture in an archive, raw or LZ4-packed, with or without the channel-swap flag, is written upright with the right pixel colours.

In ModelLoader, the texture branch reads the data size at entry offset +74 and starts from DXT1. It switches to DXT5 only when dataSize is greater than width * height. The comment there says so: a 256x256 texture with 65536 bytes stays DXT1, and only 65537 bytes selects DXT5.

That rule is off by one. DXT1 packs a 4x4 block into 8 bytes, which is half a byte per pixel. DXT5 packs the same block into 16 bytes, which is one byte per pixel. A plain DXT5 texture therefore has a data size exactly equal to width * height, never more. Under the strict comparison it is decoded as DXT1, which reads every 16-byte block as two 8-byte colour blocks. The fix is to compare with >=. Then anything at or above one byte per pixel is DXT5, and the half-byte case is still DXT1. The comment and its example need to change with it: 32768 bytes stays DXT1 and 65536 bytes selects DXT5.

I could instead test for an exact DXT1 size, half of width * height, and call everything else DXT5. That breaks as soon as a size carries padding or extra levels, which it probably can. The threshold at one byte per pixel sits between the two formats and keeps the existing structure.

Several details are easy to get wrong in the export, so the test should pin each one down. The size at +74 is the unpacked size, so a packed entry must still be judged on it. Packed data sits at +103 behind its unpacked size and its packed size plus 8. Texture rows are stored bottom-up, so the PNG's first row must come from the last block. The swap flag at +80 moves the original alpha into red and writes one minus red into alpha.

For the test I use a Texture helper and a Dxt1 helper that builds a block of one RGB565 colour. The archive holds three textures. The first is a raw 4x8 DXT1 with red then blue blocks: the PNG's row 0 should be blue and row 7 red, which pins the vertical flip. The second is a packed 4x12 DXT5 of exactly 48 bytes, with two empty blocks and a last block whose alpha0 is 0x80 over green. Row 0 should be green at alpha 128 and row 11 fully transparent, which fails under the old comparison. The third is a 4x4 green DXT1 with swap set to 16, which should come out 255 255 0 255. The test also checks the "Textures exported." status and the three tex_00N.png names, and a Pixels helper reads column 0 of the given rows from each file.